When an existing report is loaded, the odometer type spinner is set to the right position, but the remembered odometer type value comes from the overall-condition list. Saving the report can then send a condition instead of the odometer type. The saved value should match the odometer type that is shown.

The switch sets `spinnerOdometerType` to position 0, 1, 2 or 3, with anything unmatched going to 0. In every case it then assigns `CurrentlySelectedOdometerType` from `overallConditionListAdapter.dropDownItems` at the same index. That looks like a copy-paste from the overall-condition block. The spinner shows the correct odometer type, but the stored selection is a condition item. Whatever later reads `CurrentlySelectedOdometerType` then gets the wrong thing. The wrong list might also have fewer than four items, and then the index could fail.

The fix is to read from `odometerTypeListAdapter.dropDownItems` in all four branches. The spinner position and the stored item then come from the same list. I am keeping the existing switch rather than reworking it. A test should open a report for each odometer value and check that the saved odometer type equals the shown spinner item, including the default case.